The Galilean moon position code is hard to follow because several locals have opaque names: num2, num4, IUT and s2. The comments around them already explain what each value means, but the names themselves give no hint, so a reader has to keep mapping the comments back to the variables. I want these locals to have names that say what they hold, such as a perspective factor, a shadow-cone tip distance, a declination term and the returned moon array. The goal is to make the formulas readable and reviewable. Every computed result must stay exactly the same.

The methods in MoonPositions are dense trigonometry, and four of their local names carry no meaning. In the loop that rescales sx[k], num2 is the perspective factor dx2 / (dx2 + sx[k].Z / 2095). The comment above it already calls it that: it equals 1 at Z = 0 and falls below 1 as Z grows, and it multiplies X and Y but leaves Z alone. In the shadow loop, num4 is what the comment describes as the distance from the moon to the tip of the shadow cone. It feeds ax, and ax divided by r2 becomes ShadowSemiDiameter. In the lower-accuracy path, IUT is 3.12 times the sine of f + 42.8 degrees and is the leading term of el. Finally, s2 is the GalileanMoon array that the method fills and returns.

I plan to rename these to perspective, tipDistance, sunDeclination and moons. I read the IUT term as the Sun's declination seen from Jupiter. In that reading el is built by correcting it with the DELTA and (s1 - c) / c terms, and the existing comment calls el a tilt angle whose sine flattens the Y offsets. For the rest, the new names simply echo what the comments already say, so the code and its explanation use the same words. The shadow comment names num4 directly, so it has to change along with the variable. If I leave it, the comment points at a name that no longer exists.

I considered other options and rejected them. I could pull the perspective factor or the cone geometry into small helper methods. That would change the structure of code that closely follows a published-style algorithm, and it would make a line-by-line comparison with the formulas harder. I could also rename the other terse names, such as dx2, sx2, mx1, r1, r2, el, DELTA, f, p and nus. However, those are closer to the algorithm's own notation, and renaming them wholesale would turn a readability fix into a much larger review. I am keeping this to the four names that are plainly placeholders.

The main risk with any rename is a collision. The shadow loop already writes to moons[k].ShadowSemiDiameter. That is probably in a different method from the one that builds and returns s2, since s2 is declared there as a fresh local array. Before I rename s2 to moons, I need to confirm that no variable named moons is already in scope in that method. If one is, the code fails to compile, or worse, shadowing changes which array gets filled. I need the same check for perspective, tipDistance and sunDeclination in their scopes. Every expression keeps the same operands, operator order and constants, including 2095, 695500, 3.12, 42.8, 2.22 and 1.3. Because of that, the floating-point results should be bit-for-bit identical.

Nothing outside this file should need to change. All four names are locals, so they are not part of any public surface. The returned array type and the GalileanMoon fields being set, Rectangular.X, Rectangular.Y and ShadowSemiDiameter, stay the same. The comment that describes el and the Y offsets does not mention any renamed name, so it can stay as it is.

A test should pin down that behaviour does not change. For a few fixed dates, it should call both position paths and compare each moon's rectangular X and Y and ShadowSemiDiameter against values captured before the rename, with an exact or extremely tight tolerance. A good spread would include a date where a moon's nus is near 0 or 180 degrees, so that X is near zero. That way any accidental mix-up of sine and cosine or of operands would show up at once.